The category helper that registers the Bradelin toolbar category and its five subcategories is hard to read and produces compiler noise. Every ID field and the `GetSubCategory` signature spell out the full namespace path of `Proto.ID`, even though the same file already uses `Proto` unqualified. The registration checks bind out variables that are never read, which raises unused-variable warnings. I want this file tidied as part of a wider cleanup, with exactly the same behaviour: the same string IDs, the same registration order and values, and the same return value.

Today the helper declares six static readonly IDs: the main `BradelinPP_Toolbar` category and the Power, Storage, Machines, Transport and Other subcategories. Each one is typed and constructed through the full `Mafi.Core.Prototypes.Proto.ID` path. `GetSubCategory` uses the same long form for its return type and its `subId` parameter. Further down, each subcategory is registered only if `db.TryGetProto<ToolbarCategoryProto>` fails. Each of those calls declares a named out local (`powerSub`, `storageSub`, `machinesSub`, `transportSub`, `otherSub`), and none of them is used afterwards. Only the boolean result decides whether `db.Add` runs.

Nothing here is broken. The problem is noise. The long qualification makes the field block hard to scan, and the five dead locals show up as warnings that hide the warnings worth acting on. The same file already calls `Proto.CreateStr` unqualified, so `Proto` resolves without the namespace prefix. Shortening the ID type to `Proto.ID` is consistent with what the file already depends on. I still need to confirm that no other `Proto` type comes into scope through the file's usings and makes the short name ambiguous. Since `Proto.CreateStr` compiles, that is unlikely.

For the out parameters I am choosing discards (`out _`) and keeping the `TryGetProto` call. There is another option the code seems to invite, which is an existence check that takes no out parameter. I would rather not assume the database exposes one with identical semantics. Keeping `TryGetProto` with a discard leaves the lookup exactly as it is and only drops the binding. The comment about checking each subcategory independently, so that a partial earlier registration is completed and not duplicated, stays true because the five checks stay separate.

Behaviour must not move. The string literals inside the `Proto.ID` constructors stay character for character the same. The doc comment says other registrations reference the subcategories by these strings, and changing one would break those references. The ordering floats 0f to 4f, the shared `iconPath`, the parent `mainCat` and the translated names passed to `ModTranslation.Get` all stay as they are. `GetSubCategory` keeps returning the passed ID unchanged, including when it matches none of the five. Four of the subcategory lines (the Transport and Other checks) and the method's closing brace are indented with spaces while the rest of the method uses tabs. I will leave that whitespace alone so the semantic change stays small.

This is one file in a broader tidy-up across the project. Other places are probably getting the same treatment: extension-method call syntax in place of static calls, `foreach` in place of manual enumerators, dropped redundant casts and unused counters. Nothing in this file depends on those. Callers that pass these IDs into `SetCategories` or `GetSubCategory` see the same type, because `Proto.ID` and its fully qualified name are the same type. No call site needs to change.

A test should pin down the observable contract. Each public ID's underlying string should equal its current literal. Calling `GetSubCategory` should return the argument it was given. After one call, all five subcategories should exist in the database with their current order values and parent. Calling it a second time should add nothing new. Starting from a database that already holds only some of the subcategories should end with all five present and no duplicates.